Audia misbehaves when run under Mono on Linux. Playlists that contain ordinary Unix paths are rejected. file:/// entries are turned into backslash paths. Portable drives, whose mount points are case-sensitive and have no trailing separator, are matched and probed wrongly. Opening a medium's folder does nothing. The playlist also has two bugs on every platform. Removing an entry above the playing one makes the wrong medium current. Adding files to a playlist with no current medium leaves nothing selected. All of this should work the same on Windows and Linux.

Most of these problems come from Windows assumptions in the path-handling code of this module. The playlist reader treats any line that contains "/" but not "//" as a sign of a bad file, closes the stream and returns False. On Linux every absolute path contains "/", so every valid playlist fails that check. I keep the check, but only where the directory separator is not "/". The file:/// conversion has the same kind of fault: after it strips the prefix, it replaces "/" with a hard-coded "\". I use IO.Path.DirectorySeparatorChar there instead, so Windows behaves as before.

Portable drive detection has two faults. The code upper-cases CurDrive.Name when it stores tPortable.Drive and compares against that upper-cased value. On Windows the drive letter's case does not matter. On Linux the drive name is a mount path, and an upper-cased copy of it is not a real path. I store the name as it is and put ToUpper on both sides of the comparison, so matching still ignores case but later file access uses the real path. The settings file path is also built by concatenating CurDrive.Name and PortableSettingsFilename. That works only when the name ends in a separator, which a Linux mount point probably does not. IO.Path.Combine handles both cases, and I use it for the FileExists check and for both SetPortableSettings and GetPortableSettings.

Opening a medium's folder calls Process.Start on a directory path. As the comment in the skin script code notes, Mono's Process.Start no longer passes such targets to xdg-open. When the separator is "/", I call xdg-open explicitly and put quotes around the path so spaces survive. Windows keeps the plain call. The same pattern is needed in the menu's open-drive action and in the GoToWeblink script command, and the drive copy path there needs Path.Combine. Help paths in the skin code have to be converted from backslashes too, so the fix spans several files.

The removal bug is separate from Linux. After it removes the entry at PlaylistPosition, the code decrements CurMediumIndex only when the index has run past the end of the list. If the removed entry sits above the current one, every later entry shifts up by one, but the index stays where it was. It then points at the medium that followed the playing one. I also decrement when CurMediumIndex is greater than PlaylistPosition - 1, that is, when the removed row comes before the current one. Removing the current row, or a row after it, needs no adjustment unless the old end-of-list condition applies.

The add-files function counts the media it appends in Founds. If the playlist had no current medium (CurMediumID = -1), nothing becomes current afterwards, so commands that act on the current medium have nothing to act on. When Founds > 0 and there is no current medium, I move to position 1 with PlaylistGoTo before the GUI update. A related bound in the skin script command that plays by playlist position also needs tightening: it allows position 0, while positions start at 1.

Tests should pin down several things. Load four wave files a, b, c and d, play c, then remove the first row. The editor should list "1. b", "2. c" and "3. d", and c should still be current. A fresh add into an empty playlist should make the first medium current. On Linux, a playlist with absolute "/" paths should load, and a portable settings file should be found under a mount path that has no trailing slash.